Cutting fruit has problems in the picture-slicing code. The meshes built for the cut pieces are never freed when a slice object goes away, so memory grows over a play session. Cuts that pass through or very close to a picture corner can also go wrong. An exact corner can count the same crossing twice, and a near-corner cut classed as left–top can be built from the right-edge crossing instead of the top one. Slices should release their meshes, and corner cuts should produce correct pieces.

Cut builds new meshes for each piece and assigns them to the MeshFilter of the transforms in slices. Unity does not free meshes created at runtime when their GameObject is destroyed, so every cut leaks them. The simplest owner for that cleanup is the Slice component itself. In OnDestroy I can walk slices and destroy each MeshFilter's mesh, so the meshes go whenever the slice copy is destroyed, for example by the ground. The picture textures made elsewhere are a separate matter and are handled where they are made and removed.

For the geometry, the crossings of the cut line with the four edge lines are tested against a rectangle widened by eps on every side and collected in pointsInRect. A line through an exact corner hits two edges at the same spot, so the same point is added twice. The case checks and sliceInPoint then work from a doubled crossing, and one and two can end up the same point. Rather than special-casing corners in the pair checks, I will skip any crossing that already has a point within eps in pointsInRect. A corner hit is then kept once.

A line that passes within eps of a corner, but not exactly through it, still gives three distinct crossings inside. The order of the checks picks the case there, so I will update that comment. sliceInPoint keeps the order left, right, top, bottom. When the case is eLeftTop and the right crossing is also inside, sliceInPoint[1] is the right hit rather than the top one. So for eLeftTop I will take pointTop directly as two. Whether other cases can be hit by the same ordering issue probably needs a look. Tests should cover a cut through an exact corner, a near-corner left–top cut with three crossings inside, and that destroying a slice also destroys its meshes.